The saved battle state types still sit in the GameLogic namespace under long descriptive names: the battle base class, the team definitions holder, and their members. Neighbouring types they depend on already go by short names in one shared namespace, A, and are being moved there (for example, the troop's saved state is now ZMF and the troop configuration is PMF). Code using both sets needs extra imports and mixes two naming styles. The battle state types should live in namespace A under matching short names. Battles saved to JSON must still load as before.

Right now this file puts NamedDefinitions and the abstract BattleState in GameLogic. NamedDefinitions holds lists of HeroState and TroopState. BattleState keeps a tag map from BattleType values to the four concrete battle classes. It has Json fields Random, ConfigHash and OwnTeam, plus two members with no Json attribute: the Actions list of BattleActionState and the PlayedActionsInCurrentRound counter. It also declares abstract LevelId and BattleResultForAttackerLog properties and the BattleType type tag. The types it refers to are moving into A under short names: TroopState becomes ZMF and BattleActionState becomes QZF. So this file has to move too, or it will point at names that no longer exist.

The main constraint is the saved format. I will keep every field marked Json under its current name: HeroDefinitions, TroopDefinitions, Random, ConfigHash and OwnTeam. Renaming them would probably change the JSON keys and break old saves. The type tag also stays the BattleType property. The tag map is keyed by BattleType enum values, not class names, so I can point its entries at the renamed concrete classes (IBF, RBF, XBF, YBF) and polymorphic loading should pick the same subclass. Actions and PlayedActionsInCurrentRound are not saved, so I can shorten them to I and Z. LevelId and BattleResultForAttackerLog become CA and RA. The property type BattleResultForAttackerLog becomes VZF. I could leave the property names alone, but then this class would be out of step with neighbouring classes in the namespace that have shortened their method names.

Every subclass that overrides CA and RA must change in the same step, or it stops compiling. Any caller that reads Actions, PlayedActionsInCurrentRound or the old class names also needs updating. Files that now use ZMF outside A need a using A directive. I still need to check which callers hit the old member names, since I cannot rely on the compiler alone for uses that go through reflection.

For tests, the key one is a round trip. Save a battle of each BattleType, load it back, and confirm the same concrete class comes back with Random, ConfigHash and OwnTeam intact. Also load existing saved JSON to confirm the field keys are unchanged. Troop setups in existing tests may be easier through a shared helper such as TestGame.Troop than by building the configuration object inline.